The reporter's options panel view model is named OptionsPanelViewModel2, a name with a stray numeric suffix that says nothing about what it is. It should go by a plain name matching its role. Every place that builds or consumes the panel must keep compiling and working unchanged.

OptionsPanelViewModel2 is a sealed class deriving from BaseViewModel<object>. It takes a dependency resolver, a view, a logger and an IReportingState, and throws ArgumentNullException when the reporting state is null. Why it carries the "2" is unclear. The suffix suggests a second or competing version, which it doesn't seem to be, so I'll drop it to get OptionsPanelViewModel. Before renaming I need to confirm that no other type in this namespace already uses that name, since the rename would collide with it. Only the class and its constructor get renamed. The base class, the parameters and the null check stay exactly as they are.

Because the type is referenced by name elsewhere, the rename has to reach every consumer. The Mats reporting factory code declares and constructs the panel with the old name and passes applicationContext as the reporting state. MatsReporterMainViewModel takes it as a constructor parameter and exposes it through its OptionsPanel property. Both need the new name. I also need to check for XAML bindings, DI registrations, or reflection lookups that use the type name as a string. A successful build of the Mats reporting code is the main test. It's also worth confirming that the main view model still exposes the same panel instance through OptionsPanel.